The IFC plug-in's runtime-folder setup reads the assembly file version by calling `Attribute.GetCustomAttribute`. The bare name `Attribute` probably resolves to the wrong type or is ambiguous now. The plug-in should still compile and name its extraction folder after its file version.

The setup code reads `AssemblyFileVersionAttribute` through `Attribute.GetCustomAttribute(Assembly.GetExecutingAssembly(), …)`. The comment says each plug-in build extracts into its own folder named by the file version, and the first part of the path is "Evrevel" under LocalApplicationData. The call relies on the unqualified `Attribute` meaning `System.Attribute`. Inside `Evrevel.Enterprise.Manager.Plugins.Ifc`, an enclosing namespace or a using directive probably brings in something else called `Attribute`, such as an IFC schema type. If so, the lookup finds that first and the reference breaks. The same call in `CreateRuntimeDirectory` in `Evrevel.Enterprise.Manager` has the same risk and needs the same fix.

I'll write `System.Attribute` at the call site. A file-level alias such as `using Attribute = System.Attribute;` would also work, but it hides the other `Attribute` for the whole file, and that code may need it. `global::System.Attribute` would only matter if something local were named `System`, which probably isn't the case. The check is that both projects build, and that the versioned runtime folder is still created under the Evrevel directory.